The Inventor test session only fakes an installation layout beside the InventorInterface assembly. When the test host shadow-copies each assembly to its own folder, the bridge base class looks for "plugins" and "lib" above its own assembly, finds nothing there, and the session can't locate the installation. The tests should work no matter where each assembly is copied.

Right now the InventorSession constructor takes the folder of the InventorInterface assembly. It creates "plugins" and "lib" there so the link can find its installation as the first folder above it that holds both, and it copies the icons into "Resources" next to it. The lookup apparently also runs from the folder of BidirectionalBase's assembly. With shadow copying, that assembly can sit in a different folder than the link's. In that case no marker folders sit above it and the installation lookup probably fails.

The fix is to loop over both assembly folders and create "plugins" and "lib" in each. When both assemblies share one folder, the second pass just repeats the calls, and Directory.CreateDirectory doesn't fail on folders that already exist. Only the link's folder needs "Resources" and the icons, so that part stays as it is. A test should run with shadow copying turned on and confirm the session still resolves the installation root.